Nothing covers reordering skills in the character window's skill page. If a player drags one skill onto another, the new order has to reach the server when the window closes, and it has to still be there when the window is opened again. Without a check for this, the order could be lost and nobody would notice. The wanted outcome is an end-to-end check that drag reordering holds across closing and reopening the window.

The suite already opens the character window with OpenCharacterWindow, clicks toggles, and reads child labels with ChildText. The teams-window test does something close to what I need: it changes a list, closes the window, and checks that the change came through. Skill drag reordering has no such check. The comment I am writing says the new order goes out in message 1425 on close. I still need to confirm that against the handler, so I will test what the player sees and what ends up in the data, not the packet itself. After the close, I will check the pet's stored skills through KKCharacterDataMgr.SortSkill(Pet(20001).skills). Dragging the first grid item onto the second should swap them, so the first skill becomes 400100004.

A local UI swap alone could pass that, so the test also reopens the window from the city fold button. It waits until the name label reads 小火, opens the skill tab again, and asserts that the first item's m_skillNameLab reads 火花. The clone indices [1] and [2] probably count from one in the GameSession path syntax. I should check that before relying on them. Waiting for the window to be gone before asserting avoids a race with the send that happens on close.